The challenge detail screen script is hard to read in a few places because short throwaway names are reused for unrelated things. The letter t means a found track in one method and a time-bar fraction in another. The letter i is both a loop counter and a track variable, and f is an avatar image. Two spots also carry redundant casts. I'd like these tidied up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same track gets selected, the same round dots get checkmarks, the same bar fill and auto-exit, and the same avatar roller.

This is a readability pass, not a bug fix. The screen script works, but several methods use single-letter names that collide in meaning. In the track lookup, the result is held in `t` and the foreach variable over `GameManager.Instance.availableTracks` is `i`. That is confusing in a file where `i` is otherwise always an integer index. In the time-bar update, `t` again holds the clamped fraction that feeds both `P1_timeBarFill` and `P2_timeBarFill` and the `<= 0f` check that calls `GoBack`. In the avatar shuffle, `f` is the `RawImage` being assigned, while a separate `int i` counts along.

I'll rename by meaning. The lookup result becomes `foundTrack` and the loop variable becomes `track`. The fraction becomes `remainingFraction`. The avatar loop variable becomes `avatarImage`. In the dots method, the round local goes from `thisRound` to `round`. Another method already uses `thisRound` for the round that drives the track info, so the shorter name makes it clear these are separate locals in separate scopes. It does not change which fields get compared: `timePlayer1 < timePlayer2` for one side and `timePlayer2 < timePlayer1` for the other stay as they are. The tie comment still holds, because a tie gives neither strict inequality.

I'll also drop two casts the compiler doesn't need. `Instantiate(fakeAvatar) as GameObject` can lose the `as`, since the generic overload returns the argument's type. That probably holds as long as `fakeAvatar` is declared as a `GameObject`, and I should confirm the field type before removing it. If the field were typed `Object`, the assignment would stop compiling. The `(float)` on `fakeRollerAvatars.Length` inside `Mathf.Repeat` is redundant, because the int converts to float implicitly and the call stays on the float overload. The `(int)` cast on the result must stay.

I considered leaving the loop counter `i` in the avatar method alone and renaming it as well. But it really is an index used in `startingRandomIndex+i`, so `i` fits there. The only fix needed is to stop `f` from being cryptic. I also want to avoid a wider sweep, such as extracting the track search into a helper or using LINQ `FirstOrDefault`. That would change the structure when the goal is names only. Keeping the foreach with its `break` preserves the first-match behaviour exactly.

For edge cases, renaming locals inside their own scopes can't shadow anything, as long as the new names don't clash with fields. I need to check that the class has no field called `track`, `round`, `foundTrack`, `remainingFraction` or `avatarImage`. If it did, the compiler would still resolve to the local, but readers could be misled. If no track matches, `foundTrack` stays null and the next line dereferences `selectedTrack`, just as before. That behaviour is unchanged, and I'm only noting that it is unchanged. Nothing outside this file refers to these locals, so no other file needs edits.

Testing should confirm that nothing moved. Opening a challenge round should select the track whose `trackID` matches and colour the bubble from it. Finished rounds should show won checkmarks only on strictly lower own times. The time bar should show the same fraction and leave the screen at zero. The roller should still fill 50 images with wrapped indices, with roughly one in five showing the generic avatar. A compile check is the main guard, especially for the `Instantiate` return type.